When a hex doll takes several qualifying hits in the same frame, each hit adds another SmashedSmashables progress point and advances the achievement again. The object is destroyed only at frame end. One doll should count exactly once, however many hits land together.

Today the attack handler on HexDoll checks whether the hit came from a qualifying death type, such as CaseyUpgradedBaton or SphynxClaws. If it did, the handler adds SmashedSmashables progress and achievement progress, then calls Destroy. Destroy does not take effect until frame end, so the Attackable can still raise OnAttack for a second hit in the same frame. The progress and the achievement are then counted twice. The existing comment even admits this. I unsubscribe Attackable_OnAttack from the Attackable's OnAttack before counting anything. That means the first qualifying hit is the only one the doll hears.

I prefer this to a bool guard because it is the same approach the barrel uses for this same problem. It also means nothing else in the handler can fire again. Non-qualifying hits don't unsubscribe, so a later qualifying hit still works. A test should send two qualifying attacks in one frame and assert that progress rises by one.